After a roof's pitch is edited in the roof dialog and the edit is undone, the restored roof looks right but the roof window tool cannot find its surfaces. "Place freely" then puts no window on it and trims nothing into the beams. Undoing a pitch edit is ordinary work, so the restored roof should behave exactly like a roof that was never edited. The window should land on it and be trimmed in. A test should keep this from regressing.

The roof's UpdateModified override is empty today, so the roof does nothing on any modification event. Undo swaps in the copy taken before the change, through CloneUndo. That copy's kernel roof is left empty, so GetRoofPolygons returns nothing. Tools that look for roof surfaces, such as the roof window tool's free placement, find none and place nothing. A roof read from a file starts in a similar state. It gets finished through OnDeserializationFinished and then rebuilds its solids, and the restored copy should be finished the same way.

I plan to handle this in UpdateModified, which is the hook I'm relying on to be called when the copy is inserted by undo. The condition is narrow. The description must be ObjectUndoInserted, the sender must be this roof, and GetRoofPolygons must have a count of zero. That way other events, other objects' undo inserts, and a roof whose kernel data is already present are all left alone. After OnDeserializationFinished I call OnReconstructSolidGeometry so the geometry matches. I'd rather do it here than in the clone itself. The clone is probably meant to stay a cheap snapshot, and finishing it only when undo actually puts it back avoids rebuilding roofs that never return.

The test builds a roof and edits the first crease's pitch through the dialog data. It recalculates the section, applies the data inside an InitializeUpdate/FinalizeUpdate pair, and then undoes. It then presses with the roof window tool. It checks that exactly one roof is on the foil, that the roof has one BaseRoofWindow child, and that at least one BeamTrimmerJoint exists, which is what placement on a never-edited roof produces.